The manual pattern manager and model observer handles each own a natively allocated holder through pPtr, but nothing returns that memory, so every handle leaks its block. Disposing a handle, and the process shutting down while one is still alive, should free the holder exactly once, without ever double-freeing or touching a pointer that was already released.

Right now both ManualPatternManagerHandle and ModelObserverHandle10 follow the usual pattern. Dispose() calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The native pointer (for ModelObserverHandle10 a NativeBlock16_14*) is probably allocated through NativeMemory, and no path frees it. I'm giving each class two private cleanup hooks: one for explicit dispose and one for process exit. Each hook checks pPtr against null, calls NativeMemory.Free, and then nulls the field. Because the check and the reset live together, a second Dispose, or a dispose followed by the exit hook, does nothing, and a handle whose pointer was never set is also handled.

The sibling handle classes get the same dispose hook, paired with a finalize hook instead. Here I use a process-exit hook, so I still need to check how the other partial part of each class calls these methods, because private methods only help if Dispose(bool) and the exit path actually reach them. The null-and-reset is not atomic, so concurrent dispose and exit calls deserve a look. Tests should pin down that disposing twice does not crash, that pPtr ends up null, and that the exit path after dispose does nothing.